In the product movement journal, purchase rows ("BL Achat", "Facture Achat", "Avoir Achat" and "Retour Achat") show the wrong amount in the total TTC net column. The value displayed is not the purchase-side total of the document line, so anyone reading a product's history sees misleading money figures next to correct quantities and supplier names. Purchase rows should show the purchase amount. This matters for stock valuation and for reconciling the journal against supplier invoices. The same correction is needed wherever this journal is built. Sales and production rows are not part of this request.

Today the journal list is built by filtering detttjournal on modedocid and projecting each line into a journalproduit. Purchase delivery notes (modedocid 6, typeid 2) and purchase invoices (modedocid 8, typeid 3) fill qte from qteachat. Purchase credit notes (modedocid 9) and returns (modedocid 7) both use typeid 5 and fill qte2 with the negated qteachat. All four purchase projections already read the purchase-side quantity, but they set totalttcnet from l1.totalttcnet. That is the mismatch behind the bad figures.

The source rows appear to carry a separate purchase total, totalttcnetachat, in the same way qteachat sits beside the generic quantity. Because these rows are purchase rows, the amount should come from that purchase field. The fix is to read totalttcnetachat in each of the four purchase projections. Nothing else in those rows needs to change: the quantity handling, the sign flip for credit notes and returns, the labels, docnumero, and the tiers masking behind notshowinfoachat all stay as they are. I am not moving the purchase rows into a shared helper or changing the journalproduit shape. The report's binding and totals probably read totalttcnet, so the fix belongs at the point where each purchase row is filled.

I also want to decide whether the amount for avoir and retour rows should be negated, the way their quantity is. The quantity flip only exists because those rows go into the outgoing column qte2. Amounts are not split into columns, so I will copy totalttcnetachat as stored and keep whatever sign the source carries, just as totalttcnet is copied now. The existing behaviour stays the same: if detttjournal is null, the exception is caught and the method returns null. I am not touching that here.

The same journal is built in a second view, with the four purchase projections written out in multi-line form. It has the identical totalttcnet assignment and needs the same switch, or the two screens will disagree. I should also search for any other place that builds purchase journal rows from this source. Sales rows and production rows (typeid 11 and 14) still need a quick look, though the request is only about purchases.

A test should build a detttjournal with one line for each of modedocid 6, 8, 9 and 7, giving totalttcnet and totalttcnetachat different values. For each purchase row it should assert that totalttcnet equals the purchase total, that qte or qte2 and their signs are unchanged, and that tiers is still blanked when notshowinfoachat is set. Running the same fixture through both views would confirm they now agree.